If a player switches sound effects off and then quits, the setting does not survive: on the next start the effects are back on. The choice should persist across a quit and a fresh boot, just like other saved player data.

Value.copy always passes "Text" as the type to set, whatever the source holds. A toggled flag such as "False" probably comes back from saved data through copy as plain text rather than a boolean. AudioFacade.sfxEnabled then likely does not read it as off, so the default wins on the next boot. I could patch the audio or player-data side to parse the string itself, but that fixes one setting and leaves every other copied boolean broken. So I'll have copy infer the type: "Boolean" when bool.TryParse accepts _text, "Text" otherwise. The catch is that any text value that happens to read as "true" or "false" will now be typed Boolean. That seems acceptable, but I still need to check for callers that rely on copy always yielding Text.

The existing tests build facades from XML, which never goes through a real start and quit. So I want a test that runs the program the way the host does. The test helper gets a Boot method. It resets DeepThoughtBehaviour's static load flags and counters and LoadingBarGUITexture.shownAlready through reflection, instantiates the DeepThought resource, and runs 60 frames. The test sends "toggleSfx" to PlayerDataFacade, calls Application.Quit, resets the host, and boots again. It then asserts sfxEnabled is false.